The generated Resource class in the AlroTec.Android project declares several nested resource classes (Integer, Interpolator, Layout, Menu) as plain classes. Another file now declares parts of the same Resource class. For that file to compile alongside this one, these nested classes must accept being split across declarations.

Right now this file declares nested classes such as Integer, Interpolator, Layout and Menu inside the Resource class. Each one is a plain public class holding aapt resource ids as constants, with a static constructor that calls ResourceIdManager.UpdateIdValues. Another file declares partial class Resource in namespace AlroTec.Android and contains its own nested partial classes, for example Animation and Color. In C#, when a type is declared in more than one place, every declaration needs the partial modifier. A single plain declaration next to a partial one is a compile error. So any nested class that could be declared in both files has to be partial here as well.

The fix is small. I mark Integer, Interpolator, Layout and Menu as public partial class and leave their members alone. Other nested classes in this file, and the outer Resource declaration, probably need the same treatment, so I still need to check them. I also need to check that no constant id is declared in both files, because partial classes do not allow duplicate member names. The test is simply that the project builds and that fields such as Resource.Layout.CameraLayout still resolve.